The bubble platform's update logic is hard to read. Every check of which animation is playing compares the current animation against idle, idleToHide or hideToIdle through explicit object casts. This clutters a small state machine whose timing is subtle: the collision removal, the respawn, the timer reset and the player carry. I want these checks written as plain comparisons so the state transitions can be read at a glance. The platform's behaviour must not change at all: the same timings, particles, sounds, collision add and remove, and carrying of the player.

In UpdateForMachine each state check casts both sides to object before comparing, for example animation against idle, idleToHide or hideToIdle. That forces a reference comparison. Since the platform always assigns one of these same three fields to animation, the identity check is the intended meaning. The casts only add noise to a method that already needs comments to explain its thresholds: 0.2 into idleToHide to drop collision, 5 to switch to hideToIdle, and 0.5 into hideToIdle to restore collision and clear timeOnBubble.

The cleaner form is a direct == comparison. The one risk is that the animation type defines its own == operator. If it does, the comparison would stop being a pure reference check and could behave differently, for example if two distinct animation objects compared equal. Before I drop the casts I need to confirm the animation type has no such overload, or that any overload it has still reduces to identity for these instances. I probably shouldn't use Equals or ReferenceEquals instead. ReferenceEquals keeps the noise, and Equals adds a null concern for animation. Plain == reads best if it is safe.

Nothing else in the method should move. The saved world restore, the 70-unit upward probe, the isCollisionRemoved guard against removing collision twice, and the transition back to idle when the animation finishes all stay as they are. Other places with the same cast pattern may deserve the same treatment, but each needs the same operator check. A test should drive the platform through a full cycle. The player lands, the idleToHide threshold passes so collision is removed exactly once, hideToIdle follows after 5, and collision is re-added past 0.5 with timeOnBubble reset. The platform then returns to idle. The sequence and timings should match what happens now.